The screen-scaling code that adjusts a GUIText's pixelOffset declares a new scratch variable for every component write, with names like fractalValue and position0. This makes a simple scale-by-ratio hard to read. It should read plainly and keep exactly the same behaviour on every screen height.

Right now GUITextFix computes ratio as screenHeight / 640, using float division. It then scales pixelOffset.x and pixelOffset.y separately. For each axis it stores the scaled value in a temporary (fractalValue, fractalValue0), copies pixelOffset into a fresh local (position, position0), sets the component, and writes it back. Only the naming and the number of locals are the problem. The order of operations matters and must stay the same: x is written back before y is read, and fontSize is scaled last and truncated to int.

I will keep the single `position` local and reassign it from pixelOffset before doing y. The value expression goes inline. I am not collapsing this into one Vector2 multiply, because that would change the shape of the code more than a tidy-up needs. The write-then-reread sequence would also be lost. The same pattern shows up in GUITextureFix, GameInit, GunPickScr and the alpha-fade scripts, so they get the same cleanup. A test should check that an offset of 100 becomes 168.75 at a screen height of 1080, and that font size 20 becomes 33.